In the analytics helper wrapper, the field that holds the child helper process's standard input is named as if it were its standard output. A doc comment has to explain "despite the name", and every reader of the send, exit and shutdown paths has to remember that the writes go into the helper's input. Rename it so the name says what it holds, and update the comments that refer to it. Behaviour should stay exactly the same. The point is only to make this fairly stateful, thread-sensitive code easier to read and less likely to be misused.

The class keeps a private StreamWriter, currently called stdOut, which OpenPipe assigns from _analyticsProcess.StandardInput right after starting the process. That is only possible because RedirectStandardInput is set in the constructor. All outgoing traffic goes through it: event lines plus a "\n" separator, the ".EOF\n" line on exit, and ".OFF\n" on shutdown. The AnalyticsProcessExited handler, which can run on another thread, sets it back to null. The existing summary comment already admits the mismatch ("Despite the name, this holds the helper's standard input"). A comment that has to explain away the name is a sign the name is wrong.

The cause is plain naming. From the parent's side this writer is the child's stdin, but someone named it from the perspective of "where we output to". Anyone skimming a line like stdOut.WriteLine(content) could reasonably think we read the helper's output somewhere, or go looking for a missing stdin handle. I'm renaming the field to stdIn, which matches the property it is assigned from.

I'm deliberately not moving to an underscore-prefixed _stdIn, even though the surrounding fields (_analyticsProcess, _processRunning, _debugFileLocation) suggest that convention. Keeping the existing casing style limits the change to the one fact that is misleading. I'm also not replacing the field with direct reads of _analyticsProcess.StandardInput. The field being null is meaningful state: it is what tells the send path the helper has exited. IsProcessRunningAndCallable also relies on the field and the property being separate references so it can compare them with ReferenceEquals. Dropping the field would change behaviour, not just naming.

Every use has to follow the rename. That covers the assignment in OpenPipe, the null check that decides OpenPipe's result, the reset in the Exited handler, the ReferenceEquals guard, the null check and both WriteLine calls in the send path, the null-conditional ".EOF\n" write, and the unconditional ".OFF\n" write in the shutdown path. The comments that name the field also need updating: the one above EnableRaisingEvents, the one in the Exited handler, and the one above the reference check. The summary comment gets shortened to drop the "despite the name" clause. The field is private, so nothing outside the class should break. I'll still search the project for string-based or reflective references to "stdOut", just in case. I'm not touching the ".OFF\n" write's lack of a null check or any other behaviour; that is outside this change.

For edge cases, nothing about timing or threading changes. The Exited handler still clears the same reference, and the race the comments describe (the helper exiting between the check in InstanceAddEvent and the write) is handled exactly as before. The compiler will catch any missed reference, since the old identifier will no longer exist.

If there is a test, it should pin down that behaviour is unchanged. After the first event, the helper should receive the content line followed by the blank separator. After the process exits, the next send should go through OpenPipe again. The exit call should still deliver ".EOF\n". A plain successful build plus whatever existing tests cover this wrapper is probably enough, because this is a pure rename.